Tidy the all-games view model. It carries `using` directives it never uses, for MvvmLight and `TalvaNor.Services`. The top-games callback also names its parameter `streams`, though it receives games, and routes the result through a pointless temporary. This cleanup is meant to leave behaviour unchanged.

The constructor sets the background image and calls `TwitchService.GetTopGames` with `Settings.Api.MaxAllGamesCount` and offset 0. Its callback wraps each item in a `GameItemViewModel` cast to `CoreViewModel`, stores the list in `Items`, and raises the data-loaded event. The lambda parameter is called `streams`, which misleads readers because these are games. The local `items` exists only to be assigned. I'll rename the parameter to `games` and assign the projection straight to `Items`. Ordering and the `RaiseOnDataLoadedEvent` call stay as they are. This matches the same kind of sweep happening across the other view models.

For the imports, I'm dropping `GalaSoft.MvvmLight`, `GalaSoft.MvvmLight.Command` and `TalvaNor.Services`. I'm keeping `TalvaNor.Services.API`, since it probably supplies `TwitchService`. I still need to confirm that nothing else in the file, such as a `RelayCommand` or a `TalvaNor.Services` type, relies on the removed namespaces. A clean build is the real check. No behavioural test is needed beyond the list still loading.